The IC card string helpers do not round-trip text. A byte below 0x10 is written as a single hex digit, so the hex that goes onto the card shifts and no longer lines up in pairs. Reading back turns each byte into its own character, so text that was encoded as several bytes, such as Chinese, comes back garbled. An odd-length hex input probably fails outright. The six-character hex check also lets through characters such as 'G' or ':'. Written text should read back exactly, and only real hex digits should pass the check. Card-area validation should also reject a missing request cleanly.

StrToHex gets bytes from Encoding.Default and formats each one with "X", so 0x05 becomes "5" instead of "05". The output is then right-padded with "0" to 32 characters, which hides the fault, but every later pair is misaligned. HexToStr runs each pair through char.ConvertFromUtf32 and appends the results. That treats each byte as its own code point instead of reversing Encoding.Default, so multi-byte characters break. When the length is odd, HexToStr pads with a space, and the last pair then probably makes the hex parse throw. StringHex compares each character against the range '0'..'f'. That range also covers punctuation and every uppercase letter up to 'Z', so "12G456" returns 0.

The fix is to make the two helpers true inverses. StrToHex will format each byte with "X2". HexToStr will parse each pair into a byte array and decode the whole array once with Encoding.Default, so it uses the same encoding StrToHex used. I keep the cut at the first NUL, so zero padding still disappears on read. An odd length will get a "0" appended, which makes the last nibble the high half of a final byte. That is a best effort, but it no longer throws. For StringHex, Uri.IsHexDigit accepts exactly 0-9, a-f and A-F. The return codes stay as they are: 1 for a non-hex character, 2 for a length other than 6.

Separately, both CheckRequest methods read request.CardArea without a null check. I'll add a null guard so a missing request gets the sector error message instead of an exception. The doc comments need updating to match. Tests should cover a round trip of text whose bytes include values below 0x10, a round trip of non-ASCII text, empty input still giving 32 zeros, odd-length hex not throwing, and StringHex returning 1 for "12G456", 0 for "ABCDEF" and 2 for a valid hex string of the wrong length.